The parameter backup screens are hard to read because local names do not match what they hold. In the load routine, the first CSV field is parsed into a variable called ParId, but it is really the feature. That field is then shifted into the high 16 bits, while the sub-parameter goes in the low bits. Separately, the Request objects sent to the device are named param, even though they are requests that carry a Parameter. I want the names to say what the values are, with no change in behaviour, so that the address packing and the save/load pairing are easier to check.

In the load path, the first CSV field is parsed into a local named ParId. It is used twice: to keep only rows whose value is 0, and as the high half of the address, (ParId << 16) | subPar. The save path packs its address as (Feature << 16) | ParId. So the same name, ParId, means the high half in one routine and the low half in the other. That is misleading, especially with the nearby comment saying EseguiSave writes every row back with feature 0. Renaming the parsed field to feature makes the filter and the packing read the same way as the save.

Both paths also hold the outgoing Request in a variable called param. Reading request.Parameter.Value is clearer than param.Parameter.Value, and it stops the Request being confused with the Parameter inside it. I am applying similar renames in the sibling backup screen and the descaling screen so the style stays consistent. I am only renaming locals, not restructuring. A shared helper for the repeated read and write calls is tempting, but it would change more code than a naming cleanup should. I am leaving the save routine's own Feature and ParId alone, because those names already match their roles.

The edge cases are about scope. The renamed feature variable is declared separately in two try blocks, one in the counting loop and one in the loading loop, so each one just needs to be renamed consistently. The new request name must not clash with any other local in the same method; that still needs a check where the save loop declares its variable. There is no change in behaviour. The rows loaded are still those whose first field is 0. Loading still uses read-mode requests and saving uses write-mode requests, with the same timeout and the same address packing. Any existing test of the round trip should still pass unchanged. It should confirm that feature 0 with sub 5 gives address 5, and that feature 2 with sub 3 gives 0x20003.